The 3D terrain viewer dialog has several problems. The pseudo-colour range is sometimes wrong: the reported lowest grey level can come out lower than any real pixel, for some image widths. A perfectly flat image (one grey level) crashes when the gradients are built. Switching textures or pseudo-colour modes repeatedly leaks GDI handles, so long sessions can eventually fail. Resetting the view does not always put the zoom back to its default. I want the colour range taken from real pixels only, flat images to load, no handle growth when textures change, and reset to restore the default zoom.

The full-size height buffer `mapHQ` is filled with `Marshal.Copy` from the locked bitmap, so it holds `data.Stride` bytes per row, not `imgSizeHQ.Width`. `MaxGLValue` and `MinGLValue` are then taken with `mapHQ.Max()` and `mapHQ.Min()` over the whole array. Whenever the stride is larger than the width, the padding bytes at the end of each row count as pixels. Those bytes are probably zero, so `MinGLValue` drops to 0 and the pseudo-colour mapping and gradient width are stretched across levels that never occur. I keep the buffer as it is, because later code probably indexes it by stride, and I read only the real pixels. I enumerate `Width * Height` positions and map each one to `row * stride + column`. This treats one byte as one pixel, which matches how the buffer is already read as grey levels. Building a separate compacted copy would also work, but it would cost memory for no gain.

`CreateGradient` rescales each gradient bitmap to `gl.Max() - gl.Min()` pixels wide and one pixel tall. For an image with only one grey level that width is 0, and the `Bitmap` constructor throws. Clamping the width to at least 1 with `Math.Max` lets flat images load. They get a single-column gradient, which is all a single level needs. The doc comment on the method says a width of 0 is rejected. I update it to say such an image gets width 1.

Every texture assignment calls `GetHbitmap()` inline inside `Imaging.CreateBitmapSourceFromHBitmap` and never releases the handle. That happens when the mesh is built, when the material is reset to the texture or raw image, and in each of the three pseudo-colour branches. Each call leaks a GDI object. Users who toggle modes often will run into the per-process GDI handle limit. `CreateBitmapSourceFromHBitmap` copies the pixels, so the handle can be freed right after the call. I add one private static helper that takes the bitmap, gets its handle, converts it inside a try block, and calls `DeleteObject` from gdi32 in the finally block. That needs a `DllImport` declaration. `Marshal` is already used in the file, so the interop namespace is probably imported. I should check that `BitmapSource` resolves without full qualification. The file uses `BitmapImage` unqualified, so the media imaging namespace is probably imported too. Routing all seven call sites through one helper keeps them consistent, rather than copying try/finally blocks into each.

The reset sets `camera.Position` to `(0, 0, 800)` only inside a conditional branch, and then copies `camera.Position.Z` into `zoom`. When that branch is skipped, `zoom` takes whatever Z the camera still has, so the reset does not reset the zoom. Setting `zoom` to 800 directly matches the default position used in that branch. I need to check that no other code depends on `zoom` following the camera's Z after a reset in the other branch.

Edge cases to keep in mind. The pixel enumeration is lazy and gets evaluated twice, once for Max and once for Min. That is acceptable for a one-off calculation, but it does mean two full passes. A zero-sized image would make `Max()` throw on an empty sequence, just as it already would on an empty array. With the clamp, a gradient of width 1 still has to index correctly when the pseudo-colour code looks up level minus Min, which is 0 in that case.

A test should load an image whose width is not a multiple of four and whose pixels are all above zero, and check that `MinGLValue` equals the true minimum. Another should load a uniform image and check that gradient creation does not throw. A third should switch pseudo-colour modes many times and check that the process GDI object count stays flat. A last one should check that a reset leaves `zoom` at 800 in both branches.